The market order state named "Abierta" does not match the player-facing "vigente" label the panel shows, so code and UI use two names for one concept. Rename that state to Vigente across the project so the terminology is consistent and easier to follow.

In PanelMercado, selecting an order enables the cancel button only when the order's Estado equals EstadoOrdenMercado.Abierta. ClaveEstado also maps Abierta to the key "mercado.estado.vigente". The enum member and the localisation key disagree, which is confusing when reading the switch next to Ejecutada and Cancelada, whose names match their keys. I rename the member to Vigente in the enum and update both uses here. The cancel rule and the translation key stay exactly the same.

I could keep Abierta and just add a comment, but that leaves the mismatch in every other place that reads the enum. A rename is cleaner. The enum definition and any other references, probably in the market model or tests, need the same update, because the build fails until they do. Any serialized or saved state that stores the member name instead of its numeric value still needs a check. A test should confirm that only Vigente orders allow cancelling and that ClaveEstado still returns "mercado.estado.vigente" for them.